Opening a saved model file (MC-24 or MC-20) loads without complaint, but nearly every decoded value on the form shows 0 or an empty field. Servo travel, centres, travel limits, stick values, dual rates, mixers, delays, trim memory, phase names and free-mixer channels are never actually read from the model memory. Each of these fields should show the value the file really holds, in the same units used when editing, and an out-of-range byte should produce a clear error message instead of silently showing 0. Without this, the viewer cannot inspect a model at all.

Today only WertROM does real work: it reads one byte at a hex address out of MC24ROMInhalt. Every other reader in this partial class of frmHaupt is a placeholder that returns 0 or an empty string. The decoding code calls them and fills the controls, so a file opens and reports success while showing zeros. The fix is to write each reader as the inverse of the encoding the program already uses when it writes values, so that a round trip gives back what the user entered.

Most MC-24 values use the WertDezimal150Prozent table. The first byte selects the row. For two-byte values, only the top bit of the following byte counts, as a half step (column 128). KnueppelWertROM and the fixed, cross and helicopter mixer readers therefore mask the second byte with 128. KnueppelPositionROM passes 0 as the column. Rows 97 to 159 are not filled in that table. The dual rate, stick centre and servo centre readers reject that range with a message naming the rate, rudder and phase, or the channel or servo, and then return 0. I would rather have a visible error than a plausible wrong number.

Servo travel is stored through Wert150Positiv, which maps 0 to 150 % onto 0 to 192. I could build a reverse table, but walking down from 150 to the largest value whose code does not exceed the byte reuses the encoder directly and cannot drift from it. A byte above 192 gets a message that says whether the positive or negative limit is out of range. The MC-20 travel limit works the same way: the negative limit sits in the upper nibble and the positive limit in the lower one, and I search down from 150 until CodierenServoWegBegrenzungChanged gives the same nibble.

The MC-20 servo centre and trim memory are two bytes, high then low, holding the value times 4. The encoder stores negatives as 65535 plus the value, not 65536, so I subtract 65535 above 32767 to mirror it exactly. Quarter steps need a fractional result, so MitteServoMC20 and TrimmspeicherMC20 now return double. Their callers still need a look to confirm that the assignment to the numeric controls still compiles and keeps the fraction. The centre is checked against ±150. For trim, the code gives no valid range, so I leave it unchecked.

Some fields have no encoding in the code that I could invert. For the delay, the scale is unknown, so ZeitverzoegerungWert shows the raw byte. The list of phase names is not stored anywhere, so PhasenzuweisungNameDecodieren returns the number itself. The from/to channel text of a free mixer uses the same layout as the cross mixer, so ModellDecodieren_72_FreieMischerRichtung passes ZeigerROM to ModellDecodieren_75_KreuzMischerKanal.

A test should open hand-built images through the real menu handler and check the control values. For the MC-24 image, that means a half-step curve point, a value at 150, a negative centre, a raw delay and mixer channel labels. For the MC-20 image, the centres 0xFFCD and 0x0190 should read as -12.5 and 100. The test should also check that the only message shown is "Daten des Modells eingelesen!". For this to work, the test helper that answers dialogs must recognise the file dialog's window, probably by its exact form type rather than a FileDialog name prefix.